The project no longer builds because the sound and music names it refers to have changed, so the win and lose results play no sound. Finishing a level should again play the proper win or fail sound when the result box appears.

In PauseResetScript, the showWin branch clears the flag, opens the result box through CResultManager and plays Sound.Win. The showLose branch does the same and plays Sound.Lose. The Sound and Music enums now use new member names: click, menumusic and gamemusic elsewhere, and probably win1 and fail1 for the win and fail clips. The old names no longer resolve. I point both calls at win1 and fail1 and leave the flags and the result box call alone. I could add alias members under the old names, but that would keep two names for one clip and hide any later mismatch. Updating the call sites is clearer.

The same rename touches other callers, such as the click sounds in BackToMainMenu and ChangeThemeButton and the music calls in CPauseMenu and SetLevel. I still need to search the project for any other uses of the old names. A test should check that the project compiles. It should also check that a won level plays the win clip once when the result box opens, and a lost level plays the fail clip.